The receipts report service has a local variable with a misspelled, singular name, `salesBillRecepit`, although it holds a list of point-of-sale receipts. The name should be spelled correctly and read as plural, so the code is easier to read and search. The report output must not change.

The method builds two lists for the date range. One comes from cash sales. The other comes from sales bills that are not void, taking their SalesBillReceipts. It appends the cash rows first and the point-of-sale rows second, then assigns the result to resultSet.List. The second list sits in a variable named `salesBillRecepit`. That name is misspelled and singular even though it holds many receipts, so it misleads readers and defeats searches for "receipt". I am renaming it to `salesBillReceipts` and updating its one use in the AddRange call. The same cleanup is going through other services, which swap names like a/b/c/d for descriptive ones. That is why I am keeping this to a pure rename and not restructuring the query.

Behaviour stays the same. The filter, the exclusive date bounds and the append order are untouched, so an empty range still gives an empty list. Nothing outside this method refers to the local. No new test is needed, since the rename leaves the combined list's order and contents as they were.